Clicking a recent folder, a location suggestion, a pinned folder, a team, a company or personal link on the home screen, or double-clicking a logged mail in the history pane, switches the task pane to the open-folder view. But the view does not open the folder that was clicked. The user has to find the location again by hand, so these shortcuts do nothing useful. Each of these items should open its own location, widen the pane, and list any unfiled mails that came with the request in the upload panel.

Today the navigate handler hides the message notification and resets `IsNavigateFromSearch` on `ucOpenFolder`, and that is all it does. The old navigation code sits behind `OLDER_VERSION`. It relies on ADX folder-select args, `CytefenNavigateFolder`, the metadata and navigate controllers, and grids that do not exist in this program, so it never builds. Nothing in the handler makes `ucOpenFolder` visible or tells it which location to load. `ShowOpenFolderViewFromLogHistory` only goes through `ShowOpenFolderViewForMultipleMailUpload`, so a logged mail shows the bottom bar and metadata status but never its folder. The view that does this work now is `OpenFolder.OpenContainer`, and nothing calls it from these paths.

The information is already on its way to the handler. The panels raise their open-folder events with the mouse args. Each arg's `OriginalSource` is an element inside the list item, and that element's `DataContext` is the clicked item. I can read the location from that one place. I considered giving every event its own args type that carries a URL and title. That would change the signature of every event across the quick-access, recommendation and history panels. Reading the `DataContext` keeps the plain `EventArgs` signatures and puts the mapping in one place. So I'll write a single async helper. It unwraps a `MultipleMailUploadEventArgs` to its `OriginalEventArgs` and switches on the `DataContext` type. Both the navigate handler and the log-history handler will call it.

Each type needs its own mapping:
- **`IFolderName`** uses `LogLocationPath` and `LogLocationName`.
- **`LogSuggestionData`** uses `LoglocationPath` and `LoglocationName`.
- **A pinned `Location`** can have a site-relative `Url`. When the URL starts with "/", I put `WebUrl` in front of it.
- **A `Team`** opens `LibraryUrl`. `OpenContainer` also needs `isFromTeams` and the team location URL for it.
- **Company links and my links** read `LocationUrl` from their `Location` element. They also need a `Favorite` built from their title, icon, settings, type and show-sites type, so `OpenContainer` gets the link's settings.
- **A `ConversationItem` from history, or a `LoggedEmailDetails`,** takes the location from its `EmailDataContainer`. It opens with `isNavigateFromSearch` set.

Any other `DataContext` returns without opening anything. That is better than opening a wrong or empty location.

The panels also have to change. Clicks on a list's scroll bar or empty space would otherwise reach the helper with a `DataContext` that is probably the panel's view model. So the recommendation and history panels raise the event only when `ItemsControl.ContainerFromElement` finds an item under the mouse. The recommendation panel's single-click handler also skips the second release of a double click, so the folder does not open twice. The quick-access panel needs the same click and double-click raising for each of its lists.

Before opening, the helper does three things. It widens the task pane to the fully expanded width through `Invoke`, since the pane is a WinForms host. It refreshes the multiple-file upload view with the wrapped args' `MailIds`, which is null when the args are unwrapped. It starts the panel's expand timer without awaiting it. The whole helper sits in a try/catch that logs errors, because it runs from async void handlers, where an exception would otherwise be rethrown on the synchronization context. In the navigate handler the helper runs before `IsNavigateFromSearch` is reset, and I'll make `ucOpenFolder` visible right after the notification is hidden.

Tests should pin down the following:
- Each supported `DataContext` type produces the expected URL, title, favorite and flags.
- A relative pinned URL gets its `WebUrl` prefix, and an absolute one is left as it is.
- Wrapped args pass their mail ids to the upload view.
- A click on empty list space or the scroll bar opens nothing.
- A double click on a suggestion opens the folder once, not twice.
- A double click on a logged mail in history opens the folder the mail was logged to.